The mission-views tests still carry "job 3" and "job 4" work-item numbers, both in the class summary and as prefixes on two test method names. Those numbers mean nothing to anyone reading the suite or a test report later. The tests and their summary should describe only the behaviour they check, with no tracking numbers, so that names and docs stay readable.

MissionViewsTests plays Mission 1 through the game's own input. Its summary comment tags two topics with "(job 4)" and "(job 3)": the camera hotkeys and views, and the reinforcements trigger. The same numbers also start two test names, Job4_TheCamerasFollowTheirKeysAndTheViewsPlayTheEventsWithTheirSounds and Job3_TheSecondGenestealerTurnBringsTheReinforcementsIntoPlay. These prefixes refer to outside planning, not to what the tests assert. They also put the tests in an odd order when a runner sorts them by name.

I'll drop the parenthetical job references from the summary and remove the Job4_ and Job3_ prefixes from the method names. The descriptive remainder of each name already says what the test checks. The test bodies, the Play/Shows/Line helpers and the assertions stay exactly as they are, so behaviour is unchanged. It's a rename, so the thing to check is that no filter or script selects these tests by their old names. Other test files probably use the same Job-number style, so those need a look too, to keep naming consistent across the suite. No new test is needed, because the existing assertions stay as they are.